A player who has a tournament league but no group, or a group but no league, still gets the join screen. The league leaderboard never loads and its polling is not stopped properly. The comment says "league or group", so either one should count as joined. The load check and the stop check should agree on this.

Right now StopChampionshipLeaderboardCoroutine calls cLeagueLeaderboard's StopLeaderboardCoroutine only when TournamentLeague and TournamentGroup both differ from "5010". "5010" probably marks "not assigned". Combining the two tests with "and" means a player with just one of them assigned counts as unjoined. The comment above the check says "league or group", so the condition is wrong and "or" is the fix. I'm not inverting the logic or adding a helper. The same condition is written out in cLeaderboardServer's GetLeaderboardsComplete, and the two copies need to stay identical, so I'll change both the same way.

In that server path I'm also fixing the loader. It is hidden only on a "5005" response, so any other code leaves it on screen. It should be hidden in both branches. Failures still leave it visible because the failure callback is empty.

Tests should cover league set with group "5010", group set with league "5010", both set, and neither set. Only the last one should skip both the load and the stop. Another test should check that a response other than "5005" hides the loader and leaves the lists unchanged.